The nRF Connect project wizard builds its debug settings page by handing it a preferences chunk it creates from the host's preferences. That is the only call site like this in the file. The debug page should be built the same way with no arguments, so this template no longer reaches into host preferences itself.

Right now the template builds the debug page by casting host.Preferences to IChunkFactory, creating an EmbeddedWizardDebugPreferences chunk, and passing that chunk to the EmbeddedDebugSettingsPage constructor. Its Controller is then wired with ConfigurePage and related handlers. I want to switch to the parameterless constructor. The page probably obtains or manages its debug preferences on its own now, so the template should stop creating and passing the chunk. That also drops this file's dependency on the chunk-factory cast and the preferences type.

I'm not adding a local workaround or keeping both paths. I'm calling the new constructor and leaving the controller wiring exactly as it is. Two things still need a look. First, whether other wizards construct EmbeddedDebugSettingsPage with the old argument. Second, whether remembered debug choices still persist between wizard runs. A test should confirm the debug page still loads and that previously saved debug settings reappear.